Several test classes each carry their own copy of the routine that asks the OS for an unused loopback TCP port. OptionsTests, DeviceServerTests and CameraTests each define one, and MultimediaTests inlines the same lines in its radio tests. The copies differ in name casing and form, and any fix has to be made in every place. Every test that needs a free port for a local stub server should use one shared helper.

Today OptionsTests has a private shared freePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint, stops the listener and returns the port. DeviceServerTests has the same thing as FreePort. CameraTests has a variant that assigns the function name instead of using Return. MultimediaTests repeats the four lines inline in two radio tests. I plan to expose a single freePort on CoreTests and call CoreTests.freePort() everywhere. That probably means making it Friend or Public shared there, which I still need to confirm. A new utility module would also work, but CoreTests already serves as a shared home for test helpers, so one more member there is the smaller step.

In OptionsTests, all three call sites switch over: the version-check test's HttpListener, the debug-button test's WifiPort, and the receiver key post test. After that nothing in the file uses System.Net.Sockets, so that import goes. System.Net stays, because HttpListener still needs it. The behaviour should not change. The port is freed before the caller binds it, so the existing small race where another process grabs it in between remains as before. The existing tests are the check. They should still bind their listeners on the returned port and pass, and the project must build with no leftover references to the removed private copies.